In Rumble 4, the demon boss behind the fire barrier is built around dynamite and the grenade launcher, but neither weapon nor its ammo is placed anywhere in the level. Players reach the boss with nothing suited to the fight. The level should provide dynamite near the start, the grenade launcher before the portal, and ammo for both before the boss's hall.

Right now Rumble4Scene sets up checkpoint 1, wave 0, the three energy points and the portal trigger that wakes the demon boss. It wires the boss's projectile, effect and trail and leaves the boss inactive. It places no pickups at all, even though the boss's own code expects dynamite and the grenade launcher to be used against it. I'll use LevelKit.Item for the two weapons and LevelKit.Ammo for the refills, the same helper approach the other scenes use, rather than hand-building pickup objects. Dynamite goes in weapon slot 2 near the start (z 3) and the grenade launcher in slot 4 at z 27. Two slot-4 ammo packs flank the path at z 32 and one slot-2 pack sits at z 34. I place them before Wiring.Fill so they're collected with the rest of the scene's wiring. The class summary should mention the new placements.

Probably the positions need checking against the real trigger layout so the launcher actually sits before the portal and the ammo before the hall. The rumble test that walks into the boss fight should assert that P.weapons[2] and P.weapons[4] are both owned by the time the boss health bar shows. It should then switch weapon with Alpha1 before damaging the boss, since the picked-up weapon may now be the active one.